Masking a 2D Bresenham line into a volume checks that the in-plane coordinates of each point fall inside the mask, but it never checks the coordinate that stays fixed for the line. This is the column, row or plane that holds the line's plane. When a line lies in a plane outside the volume, for example a column past the edge or a negative plane, the write goes out of range. Such lines should simply mask nothing and return no points, just as out-of-range points already do.

In maskBresenhamLine2D, each of the three branches walks the rasterised X/Y arrays and skips any point whose two varying coordinates are negative or at or beyond the matching mask dimensions. In the first branch, X holds rows and Y holds planes. In the second, X holds columns and Y holds planes. In the third, X holds columns and Y holds rows. The write then takes the third index straight from the start point: a.X in the first branch, a.Y in the second and a.Z in the third. That fixed coordinate is never range-checked. If it is outside the volume, the indexer either throws or writes to a wrong location, and a bogus point is added to maskedPoints.

I could reject the whole line once before the loop. But the existing pattern is a per-point `continue` guard, and the callers expect a possibly shorter list, not an exception. So I will extend each branch's condition with the matching check: a.X against Columns, a.Y against Rows, a.Z against Planes, each requiring at least 0 and strictly less than the dimension. Repeating the check per iteration is cheap and keeps the three branches symmetric. One edge case is a fractional negative value such as -0.5. It truncates to 0 when cast, but the `< 0` test rejects it first, which matches how X[i] and Y[i] are already treated.

Tests should cover each branch with a fixed coordinate just outside the volume: column 12, row 12, and plane 3 for a mask with fewer planes. Each call should return an empty list. The mask's total volume should stay unchanged afterwards, which shows that nothing was written.